Three things in the generated output are wrong.

Picking Eastern Standard Time writes Central's clock settings, and picking Central writes Eastern's, so the device clock is an hour off.

The four mail sync values written for each account (peak frequency, body truncation, mail body truncation and file attachments) land in the wrong template fields.

Building the DSM can fail with an exception when the application's path root is shorter than two characters.

All three should work: each time zone writes its own values, each sync setting goes to its own placeholder, and the build script is written without crashing.

The time-zone select writes a clock registry block for each zone. Right now the "(GMT-05:00) Eastern Standard Time" case writes GMT_OFFSET 00000168, which is 360 minutes (six hours). It also writes an AppInfo blob with 14 in its ninth byte. The "(GMT-06:00) Central Standard Time" case writes 0000012C, which is 300 minutes (five hours), with 23 in that byte. So the two cases have each other's values. Eastern is five hours behind GMT and Central six, so the offsets are plainly crossed.

The AppInfo byte moves with the offset. I read it as part of the same zone record and swap it along with GMT_OFFSET, not just the dword. Each case already loads its own resource (est.txt and cst.txt), and its AppState, TZIndex and HomeDST lines match across both cases. So swapping the two differing values in the pair is the whole fix for this hunk. The other zones are probably worth a quick check against the same rule (offset in minutes west of GMT), but I am not changing them here.

The second problem is the sync template loop. For each list item it fills %peakFrequency%, %bodyTruncation%, %mailBodyTruncation% and %mailFileAttachments% from SubItems 8, 9, 10 and 11 in that order. The list view probably holds these columns in a different order: body truncation at 8, mail body truncation at 9, attachments at 10, and peak frequency at 11. So every value lands in the wrong field. I will remap the indices in the loop rather than reorder the columns. Reordering columns would also change the UI and anything else that reads those SubItems. I still need to check where the items are built, to confirm that order is the one actually used.

The third problem is the DSM batch file. Its first line is meant to switch to the application's drive, such as C:. It is built with GetPathRoot(...).Substring(0, 2). Substring throws if the root is shorter than two characters, for example a bare "\" or an empty string. VB's Left(s, 2) returns the whole string when it is shorter, and it treats Nothing as an empty string. Switching to Left removes the crash while giving the same result for a normal drive root. A UNC root would still produce "\\" on that line, which is not a drive switch; that case still needs a look separately.

Related work elsewhere is already moving toward sturdier path handling. The Today-item scan now finds the OEM folder through Directory.GetParent instead of slicing at the last backslash. The Form1 Load and FormClosing handlers are getting their Handles clauses so they actually run. Nothing in this file depends on those changes, though.

A test should pin down the following. Generating registry output for Eastern gives GMT_OFFSET 0000012C and an AppInfo containing 23. Central gives 00000168 and 14. For a list item with distinct values in SubItems 8 to 11, each placeholder receives the value from the index mapped to it. Writing OEMizer-BuildDSM.bat with a root shorter than two characters does not throw, and a root like "C:\" still produces "C:" on the first line.